When the approval database version is incompatible or needs conversion, GetGeneralSettings fails with that version message plus a misleading "error connecting to approval db" message, and the exception's top-level message is not the generic application-problem text. Only the version error should be reported. Separately, bank workflow settings should be keyed by trimmed bank codes.

Inside the try block that reads the approval database, a version mismatch probably raises a BusinessException carrying Msg_VersionNotCompatible or Msg_VersionNeedsConversion. The general catch (Exception ex) then catches it, adds Msg_ErrorConnectingToApprovalDb to settings.Msgs and rethrows in some wrapped form. The caller ends up with two errors, and the second one wrongly suggests a connection failure. The simplest fix is a catch (BusinessException) clause placed ahead of the general one that just rethrows, so an already-classified business error passes through unchanged. Any other exception still gets the connection message. The test needs updating: it should assert that ex.Message equals Msg_ApplicationProblem and that ex.Errors holds exactly one entry, the version message. I still need to check that the original BusinessException really carries Msg_ApplicationProblem as its message.

Separately, bank codes come back from the database probably padded, because the field is probably fixed-width. That makes them miss lookups keyed on clean codes. So I trim bankCode when adding an entry to companySettings.BankWorkflowSettings. Lookup sites may need the same normalization, and they still need a look.